The shapefile manager dialog should import the shapefiles that sit in an "Import" folder beside the current drawing. When the user refreshes the import list, each file should appear with its target name, feature count and the drawing entity type it will become. Processing the list should then draw the features with their geometry intact, and attach each feature's attribute record as object data on the new entity. Round-tripping our own exported data this way has to work, because otherwise shapefile attributes are lost when data comes back into a drawing.

I can't count on the import side of the shapefile manager doing all of this end to end until I check it: finding files in the drawing's Import folder, filling the grid, and creating entities that carry their records. The natural test drives the real dialog. I build input with our own exporter rather than a checked-in binary fixture. I draw two polylines in a UTM84-10N drawing saved to a temp folder, export them with MapFile to Import\Roads.shp, and erase them, so whatever is left after import must have come from the file.

I open the dialog through HostTest.WhileShown, click the refresh button, read the first grid row, then click process. The dialog is wrapped in a Using block, because an undisposed tool-strip text box fails in Mono's finalizer at unload. The test reaches ImpFil, ImpGrd, FilCol, CntCol, DrwCol and ImpPrc directly, so those members need to be visible to the test assembly; I still need to check that. The row should read "ROADS_L2 2 Polyline2d": a name built from the file name with a suffix, the count of two features, and the entity type.

After processing I expect exactly two polylines. Their order isn't guaranteed, so I sort by vertex count and check 2 and 3 vertices, plus the middle vertex of the longer one at 500200,4983000, which shows the coordinates weren't shifted or reprojected. For the data, I expect each entity to have exactly one object-data table, so TableList(...).Single() is the right call. The _ELEV_ field the export writes should read "0". That confirms the record is attached as object data, not only the geometry. The data is compared as strings, which is probably how EntityData returns the fields.